The code-behind for the 360-degree appraisal "resend questionnaire" page is hard to follow. Its local variables have generic names such as str1, str2, str, table, kdTreeNode1 and kdTreeNode2. These names say nothing about what the values hold: a period id, the alert script shown when the employee or org unit did not take part, the SQL that reads the subject's name, the localized description column, the root and child tree nodes, and the selected recipients. Please give these locals meaningful names so the page is easier to maintain. The page must behave exactly as it does today.

Three methods on this page use placeholder local names. In the load branch, str1 holds the value of Request["PeriodId"], and str2 holds a JavaScript snippet. That snippet alerts that the employee, or the org unit when examType is 1, has not joined the 360 appraisal, then clears m_dictReturn and closes the window. In InitTreeView, str1 is the SELECT with a join chosen by examType, and str2 adds the "Where A.ID=?" filter. The locals kdTreeNode1 and kdTreeNode2 are the root and the per-survey tree nodes. The local called table is not a table at all. It is the name of the description column, switched by culture between Description, Description_Cht and Description_EN. In lkbUpdate_Click, str is the comma-separated selection taken from hdUserSelectedItems.

The trouble is readability, not behaviour. Anyone reading InitTreeView has to trace every assignment to learn that table is a column name, or which node is the parent. The same applies to the load path, where the reader must work out what str2 is for. That slows down any future edit to this page.

I will rename only. periodId replaces str1 in the load path, and notJoinedScript replaces str2. In InitTreeView, selectJoin and nameSql replace the two SQL strings, rootNode and surveyNode replace the tree nodes, and descriptionColumn replaces table. In lkbUpdate_Click, selectedItems replaces str. The code also invites bigger cleanups. The duplicated alert concatenation could be folded into one expression, the SQL could be parameterised differently, and the char array could be swapped for a literal Split(','). I am leaving all of that alone on purpose. Each of those moves away from a pure rename and would need its own scrutiny, while a rename of locals alone is easy to review line by line.

Edge cases reduce to making sure nothing semantic moves. The examType != 1 ternary must keep its branch order. The resource keys "009036043336" and "009036043341" and their fallback strings must stay byte-identical, including the leading space in the employee message. The culture switch must still fall through to "Description" for any culture other than zh-cht and en. The SQL fragments must be concatenated in the same order with the same trailing spaces. Every use of each renamed local has to be updated, for example rootNode.Nodes.Add and SetSubNodes(surveyNode, ...).

Nothing else needs to change. These are method-local variables, so no other file or markup can refer to them. Fields such as ltscript, trvActor, hdUserSelectedItems and ViewState["ItemID"] keep their names. Id stays as it is, although it also deserves a better name, to keep this pass narrow. A compile is the main check that no stale reference remains.

For verification, a test or manual check should confirm a few behaviours. When the subject has not joined, the matching alert-and-close script is written for the employee exam type and for the org-unit exam type. The relationship tree should still show the subject's name with the "的关系树" suffix, with one collapsed child per survey labelled from the culture-appropriate description column. Clicking update should still pass each comma-separated selected item to SendQuestionaryAgain and close the window.